This C# file still takes its lock on myLock through a msclr.@lock object inside using blocks. That C++/CLI helper type does not belong in a C# build, so the file should lock myLock with ordinary C# locking and keep the same guarded sections.

Three places take myLock this way today, each by building a msclr.@lock in a using block. The first is the Response callback, which returns early when LoadStarted is false. The second is the throw of TimeoutException after m_waitEvent.WaitOne(timeOut) fails. The third is the section that clears state so late callbacks stop adding to the lists. A C# project cannot rely on a msclr type, and the C# lock statement takes the same monitor on the same object. It also releases that monitor on both normal exit and exception exit, just as the using pattern does. A new numeric querier elsewhere already uses lock (myLock), so using the same form keeps the two consistent.

Each guarded body stays exactly as it is, so I am only changing how the lock is taken. That includes the throw inside the lock, which still releases the monitor as it leaves. Any other place that uses msclr probably still needs a look. A test should pin down two things. First, a timed-out load surfaces a TimeoutException and leaves myLock free. Second, a Response arriving after loading finishes does not touch the lists.